Three behaviours in the admin tool's value objects have no test coverage. Filtering the profile tree must keep a group that has no matching item of its own but has a descendant group that does. Editing an address's street name must leave its house number alone, and setting a new address line must split street and house number correctly. Copying a G2N template without its id must give the copy an empty note and leave the source's note intact. Please pin these down so a later change cannot quietly break them.

These behaviours probably already work. Only the existing AdminToolVO test class changes, so the job is to lock down current behaviour rather than fix anything. Each case is a point where a plausible refactor could slip. A filter that checks only a group's own items would drop the middle group. A street-name setter that rebuilds the line could lose the house number. A clone could share or copy the note when it should not. I will add one Fact per behaviour in that class, with usings for the G2N, ProfilesEditor and UpdateRequestService VO namespaces.

For the tree, I build Root, Middle and Child groups, put the only item on Child, and filter with "weig" against the item name "Weight". That also exercises a case-insensitive partial match. I then assert with Assert.Same and Assert.Single that Middle is Root's only child group and Child is Middle's. This checks that the same instances are kept and that nothing extra is attached.

For Address, I start from "Long Street 12" and set StreetName to "Short Road". The line should become "Short Road 12". The house number should stay "12" without being re-entered. The harder edge case is "Block 21 1": a street that itself contains digits. Only the last token should become HouseNo ("1"), and StreetName should be "Block 21". This guards against a parser that stops at the first number.

For the template, Clone(false) should give string.Empty for the copy's note, not null. The source note must be unchanged, and Clone(true) must still carry the note over. That confirms the reset is tied to the no-id case.